The printer settings forms are cluttered with casts that do nothing, such as `(byte)31` and `(byte)4` on literal lengths passed to the Bluetooth name and pairing-code reads and writes. They make the code harder to read and suggest a conversion matters where it doesn't. They should go, and what is read from and written to the device must stay exactly the same.

In the Bluetooth section, `cm.GetVal` for `PARA_bt_name_HM_A400` and `PARA_bt_pwd`, and `cm.SetVal` for `PARA_bt_pwd`, receive their length as `(byte)31` or `(byte)4`. C# converts an in-range integer constant to `byte` implicitly, so the cast is noise. I am dropping it only on constant literals. The name write keeps its `(byte)` on the gb2312 byte count, because that value is a runtime `int` and needs the explicit narrowing. The paper-type form gets the same treatment on its `(int)` casts: the item values, the comparison with `val`, and the two `SelectedIndex` assignments.

The one real risk is overload resolution. If `GetVal` or `SetVal` has an overload whose length parameter is `int`, a bare literal would bind to that overload instead of the `byte` one and could change behaviour. That still needs a look before I remove the casts. The `(int)` removals in the other form are only harmless if `val` and `opertime` are already `int`, which I should also check. A check should confirm that the name (31) and pairing code (4) read and write with the same lengths, and that the paper type, density and suspend-time combos select the same entries as before.